When the server's version file reports a newer app version than the installed one, nothing checks that the game points the player to the store and stays stopped. We need coverage showing that the full-update notice appears, the confirm button opens the store URL, and login never begins.

The update tests already drive Boot.Start with an update folder and check files in persistentDataPath, but no test covers the case where AppVersion in version.txt is higher than the installed app. That path matters: if boot continues after the notice, a player on an old binary could reach login against resources they can't run. I'll write a version.txt with AppVersion 2, ResourceVersion "1.0.0" and a NewAppUrl. Then I'll wait until the panel's confirmLab label text starts with "A new version" and click confirmBtn.

The test should pin down two things. First, the last entry in Application.OpenedUrls is exactly the NewAppUrl. Second, after some frames, "UI Root (Login)" does not exist. Checking only the URL would miss a boot that keeps going. Waiting a fixed 20 frames is a guess, and it probably needs a look against how long login normally takes to appear. The test only reads from Application.OpenedUrls, so that capture needs to exist in the test harness. No production code should need to change if the flow already behaves this way.